Choosing Volume… on a video note opens the volume dialog in the wrong place. It is meant to sit at the bottom-right corner of the editing canvas, but it is pushed away from that corner by however far the canvas sits inside its parent. The volume dialog is also a single shared form created once and reused. The dialog should open exactly at the canvas's bottom-right corner, and a volume set there should stay on the note and be written when the project is saved. A test should cover all of this so it does not break again.

The placement code takes this.Right and this.Bottom and passes them to this control's own PointToScreen. Right and Bottom are in the parent's coordinates, while PointToScreen expects the control's own client coordinates. The canvas's offset inside its parent therefore gets added twice, and the dialog lands below and to the right of the true corner. The existing comment even notes the mismatch. The fix is to use this.Width and this.Height, which are the control's own bottom-right in its own coordinates. I could instead convert Right and Bottom through Parent.PointToScreen, but using the control's own size needs no parent and is simpler to read.

The shared m_frmAudioVolume is currently built once as a static field initializer. The code that shows it already checks for a missing form and hooks FormClosed and OnVolumeChanged when it creates one. So I am starting the field at null and letting it be built when the volume item is chosen and cleared when the dialog closes. That way a closed form is probably never reused, and the field comment has to describe this new life cycle. Whether the FormClosed handler really clears the field still needs a look.

There is no test for any of this yet. The existing video test imports a clip inline. It writes a 64x48, 1.5-second test pattern with ffmpeg, picks it, clicks mnuVideo, and expects a single CNoteVideo. The new test needs the same setup, so I am moving it into a helper, ImportVideo, that returns the note. The helper takes m_listNote.Last() instead of Single, so it still works if a caller already has notes on the canvas. The existing test keeps its size, duration, thumbnail and file checks.

To reach Volume… I need a right-click on the note. A helper, ClickNoteMenu, scales the centre of the note's m_rcRect by canvas.Width over NoteEditUtility.nSlideCanvasWidth and sends a right mouse down and up there. It then reads the private mnuContextMenu by reflection, asserts that the named item is Available, closes the menu and calls PerformClick. I close the menu first so it is not still open behind the dialog. The Available check makes the test fail clearly if the item is hidden for this note.

Inside the dialog, the Answer callback records dlg.Location + dlg.Size and sets the VolumeSlider value to 50. Setting Value alone probably does not reach the note, because the change looks tied to mouse release. So I raise OnMouseUp on the slider by reflection and then close the dialog. The test then asserts three things: the recorded corner equals canvas.PointToScreen(new Point(canvas.Width, canvas.Height)), note.m_fAudioVolume is 0.5, and the value survives a save. One edge case: if the window framework ever clamps the dialog to the screen, the corner check could fail, so the test window has to leave room for the dialog.

For the save check, I click mnuSave and open Global.SingleProjectFile as a zip, which needs System.IO.Compression. I load the project.fsp entry into an XmlDocument and check that the first powercam/project/objects/object element has AudioVolume set to "0.5". That pins down the on-disk format as well as the in-memory value, which is what matters to someone reopening the project.